Two things in the game menu and HUD need fixing and pinning down with tests. First, paging the quest book to its 21st and last page should show that page's items and hide the next-page arrow, without errors. Saving should still write only the 21 kept pages of quest items. Second, tapping a running buff's icon should end that buff at once and return the raised stat to its base value.

The quest book looks one page ahead to decide whether to offer the next-page arrow. With `quest_item` sized at exactly 504 slots (21 pages of 24), that look-ahead on the last page reaches past the end of the list, and that page can't be opened cleanly. I am making the list one blank page longer, so the look-ahead finds nothing there. Putting items in and saving stay limited to the first 504 slots, which are the save keys SelectSave knows to delete. My test fills slot 0 of every page up to 480 and clicks QuestR 20 times. It expects QuestNo1 to show item_6001, QuestR to be empty, and Engine.errors to be empty. After `Save(1)` it expects `Quest_Item_ID[1][480]` to be 6001 and `[504]` to be absent.

For buffs, I cast skill 2001 and wait 1.5 s until `statusCal.atk` rises above its base. Then I click Buff1 and wait 0.1 s. I assert that atk is back to base and that `atkBuffTimer` is 0, so the test checks that the stat bonus ends, not just the icon. The handler that reacts to the icon tap still needs a look to confirm it does this.